In the hinted tutorial, if the player taps to dismiss the first-jump hint and then lands, the second-jump hint and the landing pause can still come up on later launches. The tutorial flow should move on for good, so players are not shown it again.

Right now the Tutorial branch that is not the first-jump case calls showSecondJump whenever tutorialEnded is false, without asking whether it has already been shown (hasShowSecondJump). Skate's landing path also freezes time and calls showLandingTutorial whenever needtoShowTutorial is set, the tutorial has not ended and hasShowFirstJump is true. Nothing there checks whether the second stage is finished. So once the first hint is tapped away and a landing happens, the later launches can still bring back the second-jump prompt and the landing pause. I am adding a guard in each place: !hasShowSecondJump in Tutorial and !secondTutorialEnded in Skate. This leaves tutorialEnded with its current meaning.

The test extends the existing SkateTests case. It clears PlayerPrefs, launches with hints, waits for timeScale 0, taps, relaunches, lands, and relaunches again. Then it waits for ThirdJump, swipes, and waits for the player to reach the floor. It asserts that SecondJump was never shown and that exactly one "haptic Failure" is counted.